When a long grid is scrolled to the bottom, it should show the last rows and stop showing the first ones. Today that is not reliable when row containers have no native element. Row virtualization should behave there exactly as it does on device.

In VirtualRowContainer, IsHidden reads false when there is no NativeElement, and setting it does nothing. A row the grid means to hide therefore still counts as visible. This is probably why recycled or off-screen containers keep showing stale rows such as R0 after a scroll. I will fall back to the plain Forms IsVisible: the getter returns !IsVisible and the setter sets IsVisible = !value. I prefer this to guarding every caller, because it keeps one meaning for "hidden" whether or not a native element exists. Whether the grid's materialization path runs correctly once hiding takes effect still needs a look.

The test builds 40 rows on one TextColumn and shows the grid. It checks that R0 is shown and R39 is not. It then scrolls the single ScrollView to 40 * 40 - 560, probably the bottom for 40-high rows in the test viewport. After that scroll, R39 must be shown and R0 must not. Both sides of that check matter, so that neither stale nor missing rows pass.